The helper that picks a file path from the command-line arguments names its parameter "filePrefix". That name is misleading, because the doc comment and the check both match the end of the argument. Callers and readers should see a name that says it matches a suffix or extension. Command-line behaviour must not change.

GetFilePathFromCommandLine skips index 0 of Environment.GetCommandLineArgs and returns the first argument whose lower-cased form ends with the given string. A relative path is resolved against the current directory. Its summary already says it matches an extension, but the parameter is called filePrefix. Anyone reading a call site or the signature could assume a StartsWith test. I am renaming the parameter to fileSuffix in the signature and in the EndsWith call. That makes the name agree with what the code does and with the comment.

I am not changing the matching itself. Only the argument is lower-cased, so a caller passing a mixed-case extension would never match, which is worth a look at the call sites. Renaming a private static method's parameter only breaks callers that pass it by name. Other files in this change probably need checking for that. Behaviour stays the same, so existing tests should pass as they are. A test could pin down that "file.XML" matches ".xml" and that a relative path comes back rooted.